The tolerance helpers for doubles live in a namespace and class with opaque names (YUv, eU2), and their method names, such as MTBB, lTBJ, xTBu and BTBa, don't say what they do. Callers across geometry, stroke, arc and solver code are hard to read and review, because you can't tell a near-equality check from a zero check. I want these helpers to have descriptive names and the call sites updated to match. Behaviour and tolerances must not change.

In this file the equality check on the cache key compares width, borderRadius and borderWidth through eU2.MTBB with a 1E-05 tolerance. The border setup computes lineAlongBorder as the negation of eU2.lTBJ(borderRadius, 1E-05). The comments already describe these as "compared with a 1E-05 tolerance" and "within 1E-05 of zero", so MTBB is near-equality and lTBJ is a zero test. The other callers fit the same reading: xTBu is an is-one test, BTBa gates snapping by border width (odd), and BTBs, TTB0 and mTBm classify rotation angles. So the job is a rename of the helpers into Shared.Numerics.NumberExtensions as IsNear, IsZero, IsOne, IsOdd, IsAngle90/180/270, plus updates to every caller.

I'm swapping the using directive rather than aliasing the old names, so no reference to YUv survives. Files that qualify the call inline get the global:: form, because a bare Shared could clash with a nested namespace. Every tolerance argument must stay exactly as it is: 1E-05 here, and 0.000001 for the discriminant check in the solver. The argument order of the two-value near check also stays unchanged. Other callers that aren't in this group still need a search for leftover YUv references. Tests should cover the helpers directly: values just inside and just outside the tolerance, negative zero, odd and even border widths, and angles at 90, 180 and 270. They should also confirm that the cache-key equality gives the same result for keys that differ by less than 1E-05.